Some UI code in CyteVia attaches a `?? ""` fallback to the result of `ToString()` on plain integer values. This happens for the sales year combo box, the thumbnail size text, and the keyword file-count column. The fallback can never apply, adds noise, and can raise nullability-analysis warnings. Please clean up these spots without changing what the UI displays.

In the sales-year loop, `y` is an int that runs from `logic.DB.OldestFileUploadDate.Year` to five years past the current year. Each value goes into `cbSalesYear.Items` as `y.ToString() ?? ""`. In the thumbnail handler, `cbThumbnailSize.Text` gets `NewSize.ToString() ?? ""`. In another file, the keyword list view adds `FileCount.ToString() ?? ""` as a sub-item. Calling `ToString()` on an int, which these values probably are, always returns a non-null string, so the coalesce is dead code. It probably only appeared from mechanical nullability conversion, and it may trigger "expression is never null" warnings.

I'm simply dropping the `?? ""` rather than switching to string interpolation or `Convert.ToString`, because the plain call already says what's meant. The output strings stay identical. The year preselection via `SelectIndex` and the `ThumbnailSize != NewSize` comparison are untouched. I'm applying the same edit in the keyword file so the pattern doesn't survive there. A test, if one is wanted, should pin down that the combo items, thumbnail text and file-count column show the same numeric text as before.